The local player's seat in the landlord card game misjudges some plays. A selection of both jokers plus four of a kind can pass as a joker bomb. Asking for a hint of three of a kind overwrites the table's last played value before anything is played. A joker-bomb hint highlights the jokers but is not reported as a hint found. The seat also has to build now that the music manager lives in the PRIRAVIO namespace.

In SelfPlayer, the joker-bomb check looks at the grouped selection. It requires two singles with compare values 17 and 19, and it is meant to require the other groups to be empty. But it tests differentCardList[2].Count twice and never tests differentCardList[3], which is probably the four-of-a-kind group. So two jokers plus a bomb slip through. I correct the last index to 3. That makes the condition mean "exactly the two jokers", and I want a test for that mixed selection. In the hint search, the "3ge" branch writes card.cardCompareValue straight into gmManager.lastDropCompareValue. That is shared table state that should only change when a play is made, so a hint the player never uses would corrupt the next comparison. Other branches probably stage the value in tempLastCompareValue, so this branch should do the same. The joker-bomb hint marks big and small and sets dropKindString to "wangzha" but never returns true, so it falls through to whatever comes after.

I add the return, as EnermyPlayer now does in its own joker branch. Tests should check that a lone joker-bomb hint returns true, and that a three-of-a-kind hint leaves lastDropCompareValue unchanged. Player and the new scene setup refer to the music manager through an alias for PRIRAVIO.PRIRAVIO_MusicManager. SelfPlayer needs the same alias so its MusicManager references still resolve.